The 2D grid cursor class (table_array) no longer fits the rest of the editor tools. It still sits in the old fenvenia namespace and uses long descriptive names. Sibling code now lives in EditorTools and uses the short naming style. Callers expect the cursor as x and y, the current-cell selection flag as sel, and movement as move and jump. They apply an action to every selected cell's coordinates by assigning it to zb. Until this class matches, the project does not build consistently. Its behaviour should stay exactly the same.

Today table_array keeps a 2D panel, a cursor held in _x and _y, and a parallel bool grid sels. MoveCursor creates sels on first use, adds the offsets to CursorX and CursorY, and refreshes obj from the panel. JumpTo assigns both coordinates and then calls MoveCursor(0, 0). IsSelected reads sels at the cursor. set_zb walks the whole grid through total.ForEachInRange from 0 to GetLength minus 1 on each axis, which is inclusive, and calls the action for each true cell. The helper class is being renamed so that ForEachInRange becomes loop. The sibling list cursor uses move, jump and l. So this file has to follow in namespace and names, or it stops compiling.

The renames are mostly mechanical: CursorX and CursorY become x and y, IsSelected becomes sel, MoveCursor becomes move, JumpTo becomes jump. Inside move and jump the parameters are also called x and y, so they now shadow the properties. Every assignment to the cursor must go through this.x and this.y, or the method would quietly add the argument to itself. The lambda in the zb path also declares x and y, which shadow the properties there too. That is legal, but it is easy to misread.

For set_zb I turn it into a write-only property zb, because callers elsewhere probably assign the action rather than call a method. I could keep the method and add a forwarding alias, but then two names do the same thing, and the other renamed classes have none. The setter keeps the same loop bounds and the same rule of acting only on selected cells. One edge case: the parameterless constructor never allocates sels. Assigning zb before any move would hand a null grid to total.loop, so how loop handles null still needs a look. Whatever the x and y setters clamp to stays as it is, since only the names change.

Callers that use the old names, and any other files still in fenvenia, have to be updated along with this. A test should check four things. move and jump update obj to the panel cell at the cursor. sel matches sels at the cursor. Assigning zb calls the action exactly once for each selected cell, including cells in the last row and column. Unselected cells get no call.